The Android agent's configure page still uses the old names for the display platform type and the pair-code statuses. These names no longer match what the shared pair-code service and the display platform enum expose, so the page no longer builds against them. The page should use the current names and keep its behaviour unchanged. It should show the PIN, show the server and invalid-code errors, and report when configuration finishes.

ConfigureFragment creates its PairCodeService with DisplayPlatformType.RalneLinNativeAndroid. Its status handler switches on Requesting, ServerError, InvalidCode and Paired. The shared code now appears to name these DisplayPlatformType.Android and NewPairCode, ErrorGettingPairCode, ErrorLinkingDevice and Done. The old identifiers probably no longer compile. I map each old case onto the new one by meaning. A new pair code shows the PIN. A failure to get a code shows cannot_connect_server. A failure to link shows invalid_configuration_code together with the current PairCode. Done calls callback.Configured(). I keep the existing null-forgiving access to pairCodeService. Its comment still holds, because OnPause clears the field only after disposing the service.

I rename only the identifiers. I don't add new handling for statuses this page didn't react to before. The switch has no default case, so anything else is still ignored. I still need to check the enum for any extra members, and whether other places refer to the old platform name. A test should drive each status through the handler and check the matching UI call. It should also confirm that the platform passed to the service is Android.